The test harness can only hold the screen until the taxi stops at a line. Tests need to hold and drive until some other chosen moment, such as reaching a crossing's road, and then wait on their own terms. That lets a crash come from real traffic instead of moving an enemy car onto the taxi by hand.

Today DriveToNextStop first runs until the car is running and not game over, giving that up to 5 seconds. It then touches the canvas, runs until the car stops, crashes or completes the level, giving that up to 30 seconds, and releases. RunUntil is private, so a test can't wait on its own condition. The stop condition is fixed to !Car.m_running, so a test can't hold until, for example, the taxi's y passes a crossing. The traffic tests currently fake crashes by teleporting an enemy car onto the taxi.

I'll generalise the hold into HoldUntil, which takes a predicate. It keeps the same start wait, the same 30-second cap and the same GameOver and LevelComplete exits. DriveToNextStop then becomes HoldUntil(() => !Car.m_running), so its behaviour stays identical. I'll also make RunUntil public so a test can wait, without touching the screen, for traffic to hit the stopped taxi. Since the predicate is checked alongside the crash and level-end exits, a test that holds to a position still returns if the taxi crashes first. The caller should still assert GameOver afterwards. The traffic tests should pin down a genuine crash at the next crossing, followed by the second-chance countdown.